In the entity list grid, a field that cannot be edited still opens its editor the first time edit mode is switched on. The base change check also flags equal boxed numbers or equal but separate strings as modified. Fields should open only when editable, and only real value changes should be reported.

In the IsEditMode setter, once the stored mode differs from before, the base class calls OnIsEditMode with the raw requested value rather than with isEditMode. A non-editable field can therefore receive true on the first change even though the stored mode may say otherwise. Passing the stored isEditMode instead keeps the editor hidden whenever the field cannot be edited. OnCheckChange uses == on two object parameters, which compares references, so boxed values and separate string instances always look different. I am switching to the static object.Equals rather than calling initialValue.Equals, because the static form handles null on either side without throwing.

Some subclasses override OnCheckChange too. The text field's override throws on null and its condition is wrong, and the date field casts with no type check, so those need fixing as well. Tests should cover equal boxed ints, equal separate strings, null against null, and a non-editable field never getting OnIsEditMode(true).